The official PvP watching menu still tests tournament types by names that no longer match what the other official PvP menus use (Pvp, Gvg, TPvP, TGvG). As a result it decides wrongly whether a final-selection room is a tournament, and when to check the first-final flag. It also starts in a state that claims qualifying hasn't begun instead of "no state yet". Its buttons need a clear mapping from component name to action. The menu should classify team and tournament events the same way the sibling windows do, so that spectating behaves correctly in finals.

Right now the watching window sets isTournament when m_OfficialPvState is FinalSelection and the element's tournament_type is LadderWinner or WheelWinner. Further down, it gates the final_flg handling on League or LadderWinner. The preliminary, final-selection and top menus now use a single scheme: Pvp and TPvP for personal teams, Gvg and TGvG for guild teams, with the T-prefixed pair being the tournament variants. This window is the odd one out. Its old names no longer line up with that scheme, and they probably don't reflect what the server actually sends either.

The tournament check should become TPvP or TGvG, still paired with the FinalSelection state. The first-final branch should also test TGvG or TPvP, which matches the final-selection window's affiliation-table condition on the same pair. A narrower reading is possible, one that only checks the single variant the final-selection window uses for its 3351 message. I'm not taking it. The comment here says final_flg drives the notice at the end of InfoUpdate, and both tournament variants reach finals, so both need the flag read.

The default m_OfficialPvState is BeforeQualifyingStart. That is a real phase, so a window that hasn't been given its state yet looks like it is in that phase. I'm changing the default to Non. The state passed into Create is probably assigned before anything reads it, but if some path reads it earlier, Non keeps that read neutral instead of claiming a phase. Still needs a look: whether any branch in this file treats BeforeQualifyingStart specially, and would now silently change behaviour.

For the buttons, I'm adding a name-to-action table covering RuleButton, RankingButton, RankingButton02, UpdateButton, CloseButton and the two page buttons. The Select dispatch (SELECT_METHOD_NAME) can then look up an index instead of chaining string compares. The key strings have to match the prefab object names exactly. Each value has to be the matching enum value, so the enum order is not allowed to drift from what the switch expects.

Tests should pin down four things. isTournament is true only for FinalSelection combined with TPvP or TGvG, and false for Pvp and Gvg in any state. The final-flag path runs for both tournament variants. A fresh window reports Non. Each button name routes to its intended action.